The bank-page helpers and the number-tween extensions in this file call opaque helpers named mn.bax, mn.baf, mn.bae and mp.bds. Nobody reading the code can tell what they open or format. Another utility class already opens the same bank pages through a different path, so the two routes can drift apart. I want this file to open the vertical bank page and the Gartaro bank page through the same clearly named page-showing entry point the rest of the code uses. I also want the tweened number text formatted by a readable, named utility, with no change in behaviour.

Right now OpenBankPage and ShowBankPage both branch on the same condition. If Application.identifier is not LoginManager.NORMAL_APP_LIVE_ID, or the platform is WindowsPlayer, the vertical page is used. Otherwise the Gartaro page is used. Each branch gets a GameObject from mn.bax(mn.baf(), false) or mn.bax(mn.bae(), false), then fetches UIBankPageForVertical or UIBankGartaroPage after a null check. The number tweens (the slow/fast variant, TweenNumberDefault, the other slow/fast overload and TweenTextNumberDefault) all write text.text = mp.bds(value) on every DOTween step. What mn.bax, baf, bae and bds do is unclear from their names alone.

The need is mostly about readability and having one route. The UObjectUtility bank helper is moving from UIPageUtility.GetChildUIPage to UIManager.ShowPage with UIManager.BankPagePath and UIManager.BankPage2Path. If this file keeps its own mn.* route, there are two ways to open the same pages. So I map mn.baf() to BankPagePath (the vertical branch) and mn.bae() to BankPage2Path (the Gartaro branch). The component each branch fetches afterwards tells me which is which. The false argument stays in the same position. For formatting I use WelrovoUtils.CountByDot. I also fix the inline comment that names the formatter, so it no longer points at the old helper.

I could keep the mn.* calls and wrap them in well-named locals. That would leave the parallel path in place, so I prefer pointing straight at UIManager. I still need to check that UIManager.ShowPage keeps the old semantics for the bool flag: whether it shows or only fetches, and whether it returns null when the page can't load. The null checks after each call depend on that. I also need to confirm that CountByDot gives the same output as mp.bds for every long, including zero, negative values and large values. If it doesn't, every tweened counter changes how it looks.

The branch conditions, the null guards, the captured startValue in the getters, and the durations (NumberTweenLongDuration, NumberTweenShortDuration, NumberTweenDuration) all stay as they are. Only the page lookup and the formatter change. Once this lands I should search for any other callers of mn.bax, mn.baf, mn.bae and mp.bds and decide whether they move too. This file no longer needs them.

A test should pin down two things. First, under each identifier/platform combination, the page that opens is the right one: the vertical page when the identifier differs from the live id or on WindowsPlayer, and the Gartaro page otherwise. Second, a tween from a known `from` to a known `to` ends with text.text equal to the CountByDot form of `to`, and starts with the formatted value of `from`. A direct check that CountByDot matches the previous formatting on sample values, such as thousands separators, would catch a silent visual change.